Each form reaches the database through its own handle. The vendor/workshop list uses one, and the products, accounting-unit and fee screens each use another. Opening, closing, running statements and checking whether a record is still referenced are spread over several unrelated utility classes. So there is no single place that says which connection a screen uses, and changing connection handling means editing every one of them. All these forms should work through one shared data-access helper. Loading, deleting and toggling should behave exactly as they do today.

Today the vendor list form gets everything from ValdaLor.Code.Utils. WrshpLstF_KK_Refresh runs its SELECT over Vendor on Utils.MDBConnection, fills WSF_IS_ListView and then closes that connection. Delete first calls Utils.IsRecordUsed("Claim", "WorkshopId", id) to refuse removing a workshop that a Claim row still points to, then issues the DELETE on MDBConnection. The SwiftyAccount toggle goes through Utils.ExecuteNonQuery. The other screens do the same jobs through different objects: Utils.dbCon, DataTools.myConn, DataTools.ExecuteSql and Config.Connection. Nothing in the code ties these together, which is the real problem.

I want every one of these call sites pointing at TalveBex.Common.SqlHelper. Its Connection property is the handle for commands and for Close. Its ExecuteNonQuery takes over the plain update statements, and IsReferenced takes over the "is this id used in that table and column" check. One could instead pick an existing holder, such as Utils.MDBConnection, and point the other forms at it. But that would tie the products, fee and unit screens to one particular legacy class and keep its naming. A neutral common helper is the cleaner target. The substitution is mechanical, so the SQL text, the ordering, the reference check before confirmation and the list refresh afterward all stay as they are.

The part that needs care is opening. These methods still call ValdaLor.Code.Utils.OpenConnection() or Utils.OpenConnection() before using the connection, and I am not changing that here. So SqlHelper.Connection has to be the same object that OpenConnection opens. If it is not, ExecuteReader and ExecuteNonQuery will run against a closed connection. I still need to check how SqlHelper.Connection is wired before relying on it. IsReferenced also has to query exactly the way IsRecordUsed did, so that a workshop referenced by a Claim is still blocked.

Existing quirks carry over unchanged. The products tree opens a second reader on the same connection while the category reader is open. None of these methods use try/finally, so an exception leaves the connection open. The SQL is still built by concatenating integer ids. I leave those behaviours to a separate piece of work rather than mixing them into this switch. The other forms (products, accounting units, fees) get the same substitution, and any remaining users of the old handles elsewhere in the project still need a sweep.

A test should pin down behaviour, not wiring. The vendor list should load all Vendor rows ordered by name, and the count label should match. Deleting a vendor referenced in Claim.WorkshopId should show the error and leave the row in place. Deleting an unreferenced one should remove it after confirmation. Toggling SwiftyAccount should flip the stored flag. After each of these operations the shared connection should be closed again. The same load, delete and toggle checks apply on the fee and unit screens.